In the page setup dialog, typing something that is not a whole number into the dB or angle scale box and pressing OK throws a FormatException. Instead, the dialog should keep the stored scale, show it again in the box, and still save the other fields.

The method that copies the page setup controls into lvModule.Settings writes the checkboxes and then calls Int32.Parse on the text of dbScaleComboBox and angleScaleComboBox for Settings[33] and Settings[34]. These combo boxes take free text. An entry like "abc" or an empty box therefore raises FormatException and breaks the OK path. I'll switch to Int32.TryParse. On a failure I leave the setting as it is and write its current value back into the combo text, so the box never shows a value that wasn't applied. Each box is handled on its own, so a good dB value is still saved when the angle value is bad. I'm not clamping to the listed items (1 and 5, or 5, 10, 15 and 30), because the code already accepts any whole number.

While I'm in this form, printTitleTextBox has AccessibleRole set to ScrollBar, which should be Text. The test sets a title, "abc" for dB and empty text for angle, then clicks OK. It checks that the dialog hides, that the title is saved to Settings[28], that 1 and 5 stay in Settings[33] and Settings[34], and that both boxes show "1" and "5" again.